The GridView_Atributos settings for wrapping header text and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" does not say what they do. Developers configuring grids need the names to describe line wrapping clearly and consistently.

In this orçamento screen the grid setup builds a GridView_Atributos object. It sets header wrapping off with DefaultBoolean.False and row wrapping off with false. The properties carrying those values are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. The meaning of "Briridor" is unclear. What the settings do is line breaking, "quebrar linha", so I'm renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row. The other property names already read that way, such as Exibir_Linhas_Horizontais.

The rename has to happen in the GridView_Atributos definition, which probably lives in the ExtGridView extension. Every object initializer that sets these properties must change in the same step, because any initializer still using the old names will stop compiling. That covers the filters component, Fiscal, Serie_Fiscal, the SQL editor, the production and contract screens, and the rest. Values stay exactly as they are: header False, row false. The types stay mixed, DefaultBoolean for header and bool for row, so nothing changes behaviorally. I'm not keeping alias properties under the old names. A clean build is the real check, plus a quick look that headers still don't wrap on this grid.